In the context-menu handler that clears color flags from invoices, two local variables have unclear names. `nouiString` holds the phrase that narrows the warning dialog text to one color. `tmpInv` holds each other invoice whose flag gets cleared. Please rename them so the code says what they are, without changing any dialog wording or clearing behavior.

This branch handles both RemoveAllColorFlag and the single-color clear command. It builds a suffix that is empty when removing all flags and " of this color" otherwise. That suffix is appended to both the title and the message of the yes/no warning. The name `nouiString` doesn't describe that at all, so I'll call it `colorScopeText`, since it sets the scope of the prompt. Further down, for each day whose blob's invoice carries a matching flag (or any non-empty flag when removing all), and which isn't the current invoice, the code loads that invoice with Invoice.Get, blanks ColorFlag and saves it. Calling that `tmpInv` hides that it is the invoice being changed, so `flaggedInvoice` fits better.

This is a rename only. Both variables are local to the case block, so nothing outside it needs to change. I'll keep the string concatenation as it is, so the dialog text stays byte-for-byte the same. Extracting a helper or renaming `flagid` would widen the change, so I'll leave those alone. There is no behavioral edge case here: the Invoice.Get result is still used without a null check, as it was. A test, or a manual check, should confirm both prompt variants read as before, and that clearing still skips the current invoice and updates the cached InvoiceInfo.